In the level-end tests, the test for a win that opens the next chapter cannot use the shared Play helper, because the helper has no way to seed saved progress first. So the test repeats the fresh-start, level-select and run steps by hand. The helper should accept optional saved values, so tests that need prior save state can use it and stay short and consistent.

Play currently calls TestKit.Fresh, sets Loader.CurrentLoadedLevel and returns TestKit.Run for the level. J22 needs saved star scores in place before the run, since the win has to push chapter 1 from 8 stars to the 9 that open chapter 2. So it copies those steps and calls TestKit.Saved between Fresh and the level assignment. If Play's setup ever changes, that copy can drift from it. I will give Play a trailing params array of (string key, int value) tuples and call TestKit.Saved with it right after Fresh, which keeps the same order J22 uses now. I prefer this to a separate overload because existing callers need no edits.

The edge case is the empty array that every other caller now passes. I should check that TestKit.Saved with no pairs does nothing, and that it runs without error after Fresh. J22 then becomes a single Play call carrying the four StarScore pairs, and its assertions stay the same. The test should still pin down the Wave Index 3 output and the score and gold checks that follow.